In the bitmap upload loop, the local variable `pos` holds the total byte size of the current picture. Nothing ever advances it, yet its name suggests a position. This makes the progress code misleading to read, and it should be renamed so that it says what it holds. Behaviour, including the status text, must not change.

For each bitmap, the loop computes the padded byte count, which is the row count rounded up to multiples of 8 times the row width rounded up to 32-bit words. It assigns that value to both `total` and `pos`. `total` counts down as chunks are sent and `index` counts up, but `pos` is only ever read back as the denominator and label in `StripStatus_info.Text`. Anyone reading `index/pos` would expect `pos` to be a cursor, so I'm renaming it `size`. That matches how the status line already labels it "Bytes". I'm leaving `total` alone because it really is the remaining count.

This is a pure rename, in the same spirit as the other clarity renames going through the tools project, such as `thick` becoming `send`. Three places need updating: the declaration, the combined assignment, and the status string. The compiler will flag any use I miss. I need to make sure no other `size` is already in scope within that method. There is no behavioural edge case here. A test, if any, would only check that the status text still reads "Picture N(XBytes):i/X" with X equal to the computed padded size.